Saving a parent and child pair of tables with OracleHelper.UpdateDataTable does not work when the two tables come straight from earlier query results. Callers load each table with ExcuteSqlGetDataSet, add rows, and then ask to save both along a shared key column. This should write both sets of rows to the database and leave the caller's tables marked as saved.

Right now UpdateDataTable puts the caller's ParentTable and ChildTable straight into a fresh DataSet, relates them on mainName, and runs the two adapters. A table that came from ExcuteSqlGetDataSet probably already belongs to that method's DataSet, so adding it to another one fails. Two tables from separate query results may also share a default name, which would clash inside one DataSet. So I'll save copies, named Parent and Child, and update those. Because the adapters then commit only the copies, the caller's tables would stay Added after a successful save. I'll call AcceptChanges on the originals once both updates finish. The single-table path also catches OleDbException around an Oracle adapter, so Oracle errors are not caught there. I'll switch it to OracleException, as the two-table path already uses.

The test should build a child table with a HELPERTEST_ID column and give T_HELPERTEST a primary key so the command builder can create commands. It loads both tables through ExcuteSqlGetDataSet and adds one row to each, linked by id 1. It then checks that the parent name and the child row reach the database, and that the caller's child row ends up Unchanged.